When the content inside a scrollable panel is shorter than the panel, scrolling or dragging pushes the content down away from the top and leaves an empty gap. Short content should stay pinned at the top, and scrolling should do nothing when there is nothing to scroll.

Both scroll paths in this control compute a new y and then clamp it. First a y above 0 is reset to 0. Then y is held above -(A.Height - this.Height). When A is taller than the control, that lower bound is negative and everything works. When A is shorter, the bound turns positive. The first check has just set y to 0, and 0 is below that positive bound, so the second check moves y up to this.Height - A.Height. SetLocation then places the content that far down.

I'll clamp the scroll range at zero with Math.Max(A.Height - this.Height, 0) in both places. That keeps the two checks and their order as they are. Reordering the checks would also work, but it is easier to get wrong. Tests should cover content shorter than, equal to, and taller than the panel, in both directions. The first two cases must always end at y = 0. The taller case must still stop exactly at the bottom.